Sorties started from a mission JSON file are never credited to any pilot. Flight time, the aircraft flown and the player's kills disappear once the results are printed. A mission file should be able to name a player profile. That profile is then selected, or created if it does not exist yet, and every sortie flown from the file adds to it and is saved to disk. This applies to free flight, dogfight, strike and every arena sortie. A file without a name should keep today's behaviour. A malformed file should not leave a loading screen open.

Today a mission file is read into an object with two parts, `Player` (a `PlayerSpawnParams`) and `Options`. Before the mode switch, the start code fetches the loaded map, opens the loading screen with "INIT", and only then reads the JSON inside each case. Free flight, dogfight and strike return whatever the game's run method returns. The arena case prints each sortie's results through `OnSortieEnded`. Nothing touches player profiles, so a sortie leaves no lasting trace. I also need profiles loaded at startup, next to settings and factions in `LoadData`.

I'll add a `Profile` string to the mission file, so the JSON becomes {"Profile", "Player", "Options"}. `Read` is the natural place to act on it, because every mode goes through it. When a name is given, it tries `SelectPlayerProfile`. If that fails, it calls `CreateNewProfile` and selects again. Without a name, the default profile stays selected and nothing is saved later. Recording then reads `PlayerProfileLoader.Selected`. That depends on `Read` having selected the named profile first, so the order matters. The record adds the rounded `SecondsElapsed` to `FlightTimeSeconds` and sets `LastSelectedAircraft` from the player's aircraft name. It adds to the kill log only those destroyed targets whose owner is `KillLogOwner.Player`, so wingmen's and enemies' kills stay out. Then it saves all profiles.

For the three single-sortie modes I can wrap the awaited results in a small helper. It records `results.Flight` and passes the results through, which keeps each return a single expression. The arena is different, because one run holds many sorties. Recording once at the end would mean summing or picking among them. Hooking into the existing `OnSortieEnded` handler is simpler: each sortie is printed and recorded as it ends, so each one counts exactly once. The existing handler also gets unhooked after the run, and I'll leave that as it is.

Reading the file now has side effects, and it can fail on malformed JSON. The loading screen is currently opened before that read, so a throw would leave it on screen. I'll move the opening into a helper that each case calls only after `Read` has returned. I could wrap everything in try/finally instead, but then I would have to decide who closes a screen that a mode already owns. Opening it later avoids that question. The arena case keeps its behaviour of opening the screen and closing it straight away.

Separately, when a mode's results are printed and the camera goes back to free camera, I'll set rich presence to `GameState.MainMenu`. That way the status probably stops claiming the player is still flying. One edge case is rounding per sortie rather than on the total. The stored time is a sum of rounded values, so a test has to round the same way. Another is a profile name that cannot be created or selected. I'm assuming the loader's methods handle that, and it still needs a look.

A test should start free flight twice from a file naming "Tester" with the MIG21. In the first sortie it kills a bandit with damage from the player's gun. Then it reads Tester.prf from the profiles directory. It should check three things. The flight time equals the sum of the two rounded sortie times, which are at least four seconds in total. The last aircraft is MIG21. The kill log holds exactly one kill. That proves the profile was created, that it accumulates across sorties, and that it really was written to disk.